The source files carry using directives for namespaces they never draw on, RENNOTIA.Bll.IPackager and SG.Present.UiErollment among them. This clutter hides each file's real dependencies, adds compiler noise, and gets in the way of moving or retiring namespaces. The files should import only what they actually use.

In this file the using block pulls in RENNOTIA.Bll.IPackager, RENNOTIA.Bll.MsEnum, RENNOTIA.Bll.UiErollment, RENNOTIA.Model.IModel, SG.Present.UiErollment, Melrorix.StartUp.Core.Models.ExceptionMsg and Melrorix.StartUp.Core.Models.Ths. As far as I can tell, nothing in the body resolves a type through any of them. I plan to drop those seven and keep the rest: Caliburn.Micro, RENNOTIA.Bll, RENNOTIA.Bll.Interfaces, RENNOTIA.Model.Entity, the Core.Models and BigImage imports, RENNOTIA.Common, RENNOTIA.Model.MelrorixEnum and System. This file only loses directives and gains none.

The same cleanup runs across many files. In a few of them an import has to become a using static or an alias, such as MelrorixEnum = RENNOTIA.Model.MelrorixEnum. The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. I still need to check that by doing a full build with zero new errors or warnings and confirming it behaves the same, because nothing at runtime should change.